The hourly cache item in the global application class fires its removal callback once and is then gone for good. Nothing puts it back, so the periodic work it drives stops after the first hour. It should come back after each removal so the work keeps recurring for the life of the application.

Today AddItemToCache adds DummyCacheItemKey only when HttpContext.Current.Cache holds nothing under that key. The entry has an absolute expiration of 60 minutes out, no sliding window and AboveNormal priority, with onRemove wired to RemovedCallback. After eviction no code path adds it again, which the current comment itself admits. I think the cleanest fix is a handler for Application_BeginRequest that calls AddItemToCache. The null check already makes this cheap and idempotent, so running it on every request adds the item only when it is missing. That covers the request RemovedCallback posts and any ordinary request. I rely on HttpContext.Current being available during BeginRequest, which it is for normal requests.

One edge case is eviction under memory pressure rather than expiry. The next request still restores the item, so that case is covered. Two overlapping requests could both see null. Cache.Add does not replace an entry that already exists, but the callback may still need a look for duplicate effects. I also update the comment. A test should show the key present after a request that follows removal.